This dialog's code-behind, along with several other WPF dialogs in the same namespace, uses local variable names that say nothing about what they hold: val, tmp, tmp2, id and so on. In this file one val holds a converted clearance in one place and a window position limit in another, and tmp and tmp2 hold two different angles. That makes the settings and validation code harder to read and review than it should be. Give these locals names that describe their contents. The dialog's behaviour must not change in any way.

This file has several short-lived locals with generic names. In the setup code, one double called val is reused for the front, rear and body clearances. Each is converted from meters into m_displayUnitCode through CUnitConverter and then formatted. For the front clearance that happens inline, with "0", "0.0" or "0.00" depending on the unit. For the rear and body clearances it goes through GetStringWithPrecision. In Exit, tmp and tmp2 take the parsed steering lock angle and articulating angle. Both are range-checked against 10.0 and 80.0, and only after both pass are they stored on m_settingsRef. The window-placement code reuses a second val, first for WorkArea.Bottom minus Height and then for WorkArea.Right minus Width. The two text-input handlers call the caret position id.

No behaviour is wrong here. The need is purely readability. A reader of Exit has to trace which of tmp and tmp2 is which angle. In the placement code, val gives no hint that it is an upper bound for Top or Left. I want each name to say what the value is: clearance for the converted clearance values, steeringLockAngle and articulatingAngle for the parsed angles, maxPosition for the window bound, and caretIndex for the insertion point.

One option is to split the reused variables into separate ones, such as frontClearance, rearClearance and bodyClearance, or maxTop and maxLeft. I am choosing to keep the existing reuse pattern and only rename. Each reuse is sequential and the earlier value is never read again, so a single well-named variable stays accurate. Keeping the same structure also makes the change easy to check as a rename and nothing more. Other dialogs in the namespace have the same placement pattern under names like parameter and maxVerticalValue. They should get the same maxPosition name, so the clamping code reads the same everywhere. The same goes for other vague locals there, such as temp for a CUnitConverter, groupStuff, bitmapSrcX and rguiRef.

Edge cases are only about scope and shadowing. I need to check that none of the new names collides with a field, property or other local in the same method. That matters most for caretIndex inside the preview-input handlers and for clearance in the setup method. A clash with a field would compile without error and quietly change what gets read. The out parameters in Exit must keep their short-circuit order, so that steeringLockAngle is parsed before it is compared. The front clearance formatting branches (MM, then CM or Inches, then the rest) stay exactly as they are, with only the variable name changed. The comment in the decimal-count handler describes "pos" and "numDec", which are not renamed, so it remains accurate.

Nothing outside the methods sees these names, since they are all locals. No XAML bindings, resources or public signatures are involved. The other dialogs receive the matching renames in the same pass, and the wider set of affected files still needs a look to make sure the naming is applied consistently.

There is no new behaviour to test, so a test should pin the existing behaviour in place. Clearances converted from meters should format with the correct precision for each unit. Exit should reject angles below 10 or above 80, or non-numeric text, for either field, and store neither angle unless both pass. The window should be clamped so that Top is at most WorkArea.Bottom minus Height and Left at most WorkArea.Right minus Width, with Left not below zero. A clean build plus these checks confirms that the renames are safe.